Resizing the byte queue scrambles its contents whenever the queued data has wrapped around the end of the buffer, because the read and write positions are left pointing at the old layout. Separately, pushing a byte back onto the front of a full queue silently overwrites queued data while reporting success. Resizing should keep the queued bytes in order, and pushing back onto a full queue should fail.

The Length setter currently allocates a new array and copies the old one slot for slot up to the shorter length, leaving FInPoi and FOutPoi unchanged. For a ring buffer that is wrong: if the data wraps, the copied slots no longer form a contiguous run in read order, and after shrinking the indices can even point past the new end. I'll count the queued bytes with CountBytes() while FLength still holds the old size, since it probably depends on it. Then I'll copy them in read order from FOutPoi, wrapping modulo the old array length, into the start of the new array, and reset FOutPoi to 0 and FInPoi to the count. Capacity is FLength - 1 because one slot stays empty to tell full from empty, so when shrinking I cap the count there and drop the newest bytes. A null old array means nothing is copied. Simply resetting the indices after the positional copy would not fix the ordering.

LoadBack moves FOutPoi back without any check, so on a full queue it collides with FInPoi and corrupts the queue. I'll compute FOutPoi - FInPoi, add FLength when the result is not positive, and treat 1 as full, returning false before touching anything. Tests should cover a wrapped queue kept in order across grow and shrink, a shrink that keeps only the oldest FLength - 1 bytes, and LoadBack on a full queue returning false with the contents unchanged.